Other code and data refer to unit ability flags, trigger sources and trigger object types by names the enums don't define. Some are spelled differently from the existing members; others are abilities with no value yet. Those references fail to resolve. Every expected name should exist with a distinct bit where needed.

The unit flags enum currently stops at CanJoinTeam = 0x200, alongside canMove, canAttack, canHeal, canUseSkill, canBeTargeted, canFly and canSold. Callers expect more. Some want differently cased or shortened spellings of abilities that already exist, such as CanMove, CanAttack, CanHeal, canSkill and targetable. Others want genuinely new abilities like CanHaveDot, CanFightBack, hitBack, attackable, selectable, inAIView, canBeHeal and Player_Normal. TriggerSource has only Camp, and TriggerObjectType has GameObjects, so references to CampUnit and GameObject don't resolve.

I'll make the spelling variants aliases of the existing members rather than new bits, so a unit flagged canMove also satisfies a CanMove check. The new abilities each take the next free power of two, from 0x400 up to 0x10000000. The highest value still fits a signed 32-bit underlying type, but I should check the enum's declared base type. One catch with aliases is that Enum.ToString or serialization of a shared value may print either name, so anything that compares flag names as strings probably needs a look. Tests should check that each alias equals its original and that no two new abilities share a bit. They should also check that parsing CampUnit and GameObject gives Camp and GameObjects.